Several helpers in Module1 still carry opaque three-letter names. These are chl, cjc and cir, and also cis, which cir registers for exit. Callers and tests cannot tell what they do. They should get descriptive names that say their purpose, so the code reads clearly and the tests stay understandable.

In this file chl only returns FrameWndClass(), which is the base runtime class for the main frame. cjc returns DocumentClass(). cir passes the address of cis to _atexit_m. Elsewhere cis clears the global CString, globalText. None of these names says any of that, so I am naming them after what they return or do: GetMainFrameBaseClass, GetDocumentBaseClass, InitializeGlobalText and DestroyGlobalText. The Get…BaseClass pattern matches the sibling renames for the view, exception and status-bar accessors. I am not folding the accessors into a single generic lookup, because every caller expects its own distinct function.

The bodies stay the same, so behaviour does not change. Every call site has to follow the rename. That includes the _atexit_m registration here, the test that calls cir and then cis twice, and the comments that mention cir or cis, which I am rewording. Callers of chl and cjc elsewhere probably need a look too. The test should still pin down that DestroyGlobalText is idempotent and leaves globalText at zero.